The voice how-to examples settings page shows no localized heading. It also never builds its XAML content or binds to itself. The page should load its markup, pick up the translated title through the app's usual localization path, and display it like other settings pages.

Today VoiceHowToExamplesPage only declares a Title property that reads VoiceI18n.Instance["VoiceHowToExamplesTitle"]. It has no constructor, so InitializeComponent is never called and the XAML half of this partial class never builds its elements. There is also no BindingContext, so any binding to Title has nothing to resolve against. On top of that, the property has the same name as Page.Title but lacks the new modifier, which probably draws a hiding warning and makes it unclear which Title the framework reads.

I'll switch the lookup to the string Localize() extension from BelneNor.ExtensionMethods, which is probably the localization path other pages use, and drop the VoiceI18n dependency here. I'll mark the property new so the hiding is explicit. I'll add a constructor that calls InitializeComponent and sets BindingContext = this, following the pattern BaseSetupPage uses. BaseSetupPage is becoming partial and also calling InitializeComponent.

Because the lookup runs on every read, a culture change shows up the next time the value is read. Nothing raises a change notification, though, so a heading that is already displayed will probably not refresh by itself. I still need to check that the page's XAML binds to Title.

A test should construct the page and assert that Title equals the localized value for the key.